The legacy task converters no longer build against the current converter and model code. The attribute-reading helpers they use (string, bool, int and regex-value readers) now live as static members of `TaskListConverter`. The old call form and the old namespace import both fail. Some enum members the converters assign have also changed: the REST accept MIME type in the URL user-variable converter, and the multi-model selection values in the replace-format converter. I want the converters to compile again and to keep producing the same task settings from legacy XML.

Right now `SetUserVariableFromUrl` imports `BraleNia.Converter.TaskListConverter` as a namespace. It reads every attribute in extension form, such as `taskNode.ConsumeStringAttribute("xslt")` and `taskNode.ConsumeBoolAttribute("csrf")`, and falls back to empty strings or false when an attribute is missing. It builds a `SetUserVariableFromUrlTaskDM` with SSO fixed off and `RestAcceptMimeType.None`. The cause of the breakage is that `TaskListConverter` is now a type that holds the consume helpers as static members. So the namespace import no longer resolves, and the receiver-style calls probably no longer bind as extension methods.

I could put `this` back on the helpers so the old call sites keep working. But the helpers belong to the converter type now, and the sibling converters (`SetUserVariableDirect`, `SetUserVariable`, `ReplaceFormat`, `ReportDependencies`) all move the same way. So I switch to `using static BraleNia.Converter.TaskListConverter;` and call `ConsumeStringAttribute(taskNode, "...")` and `ConsumeBoolAttribute(taskNode, "...")`. That is a mechanical rewrite: same attribute names, same `??` fallbacks, same order of consumption. Order matters because "consume" probably removes the attribute from the node, so leftover-attribute checks still need to see the same result.

The enum change is the part that needs care. `RestAcceptMimeType.None` is replaced by `RestAcceptMimeType.Custom`. I should confirm in the model code what `Custom` means for a task that has no stored accept type, so the converted task does not silently send a different Accept header. The comment above the initializer still says the REST accept type is fixed to None, so it probably needs updating to match. In the same way, `ReplaceFormat` maps "1" (or a missing attribute) to `ActiveModel` and anything else to `SelectedByFrame`, in place of the old single and multi selection values. The other converters that used these helpers need the same rewrite, and any further files that still use the extension form or the namespace import need a look.

Tests should pin down that a legacy URL user-variable node still produces the same name, URL, proxy, credential, CSRF and post values. They should also check that missing attributes still give empty strings and false, that SSO stays off, and that the accept type is now `Custom`. For `ReplaceFormat`, a missing `multiModelsSel` and "1" should both map to `ActiveModel`, and "0" should map to `SelectedByFrame`.